The incident-suspect business object class exposes its methods, such as GetXMLDocument, but not the events its COM source interface raises. Callers cannot subscribe to GetFieldValue or PrimaryStatusChanged from managed code. Expose both events on the class so handlers can be attached directly.

The class in this namespace is an interop class whose members are all virtual extern InternalCall methods, ending with GetXMLDocument. It has no event members, so the __itIncdSuspectBO source interface's GetFieldValue and PrimaryStatusChanged notifications cannot be reached through the class. The sibling victim class is gaining GetFieldValue, ItemRemoved and PrimaryStatusChanged the same way. So the fix here is to declare the suspect class's events as virtual extern events using the __itIncdSuspectBO_*EventHandler delegates. That matches the style of the existing extern members better than hand-written add/remove wrappers on the class.

This only works if those delegate types, the event interface and its provider exist with matching names. The provider probably also needs explicit event implementations that forward to its add_/remove_ methods, as the other providers get. I still need to check the suspect provider's add_/remove_ pairs to confirm there are exactly these two events. A test should compile against the class, attach a handler to each event, and confirm it runs when the COM object raises the event.